The game tests repeat the same setup and use reflection boilerplate in many places. Each test spells out the wait-and-accept-consent sequence to reach the main menu, and reads non-public game manager properties through raw reflection. This makes the tests noisy and brittle. The setup and these property reads should be shared in one place through the test harness.

In this test file, the gun test reaches the menu with its own command sequence: "wait 1", "press acceptButton", "wait 1", then "press startButton" and "tap". The game-over test reads GameState through typeof(Template.TemplateGameManager).GetProperty with NonPublic flags. The store and advert tests repeat the same patterns with their own local helpers for NoAdsMode, ExtraLifeAvailable and LoseLevel. TestGame now gains a ToTheMenu method. It runs "wait 1" and accepts consent only if the gdpr panel is open. TestGame also gains a generic GameManagerProperty accessor. So this file can use new TestGame().ToTheMenu() followed by "press startButton" and "tap", and can read GameState as an object and ToString it.

Checking for the gdpr panel is more robust than pressing acceptButton unconditionally. It still works when consent was already given. Once reflection lives in the harness, the System.Reflection using here is dead and goes away. The tests should still show the same things: one tap fires one bullet and reloads the emptied clip, and the game-over state reads "Stopped" with a score of 1.